The release tests and the shop tests each seed their own category row for zips and downloads, and the shop tests also carry their own copy of the vendor → profile → group → store chain. That is the same seeding done in several places, each with its own naming and its own lazily created category. Every zip and download the program reads needs a category, so these helpers have to agree. I want all these test areas to draw the default category and the chain from one shared place, so there is a single definition to keep up.

Right now the release tests' Seed class keeps a private Lazy<int> named shared. It inserts a category named from Database.Unique("releases"). Zip and Download fall back to it when the caller passes no categoryId. The shop tests do the same thing through ShopData.Category, using Database.Unique("shop"). ShopData also has a Chain helper that inserts a vendor, a profile, a group named after the profile with "G" appended, and a StoresGroups row. The two category helpers are duplicates, and Chain repeats work the client tests' seeding probably already covers.

My plan is to delete the release-side lazy and point both fallbacks at Clients.Seed.Category.Value. In the shop tests I replace ShopData.Category in Release and Download the same way. I also drop ShopData.Chain and call Clients.Seed.VendorProfileGroup with an explicit group name, name + "Group", in the image-upload and print-pool setups. I could instead promote one of the existing lazies to public and reuse it. But the client seed is the natural owner of category and vendor-chain rows, so having everything depend on it keeps the dependency running one way.

I still need to confirm that Clients.Seed exposes a public Category lazy and a VendorProfileGroup taking (storeId, vendor, profile, group). I also need to check that it writes the same tables: Vendors, Profiles, Groups and StoresGroups. The print-pool setup looks up Vendors by name + "Vendor", so the vendor name must be stored exactly as passed. Sharing one category across areas means all their zips and downloads land in the same category. Any test that counts rows per category would then need its own explicit category. The existing tests should keep passing unchanged. The projections that read the category id as int, and the print-pool vendor lookup, are what they should continue to pin down.